When an asset record is added, the department it belongs to is lost. Callers pass a department ID and name, but reading the asset back gives empty department fields. Adding an asset should store the department ID and name it was given, so listings show which department owns each asset.

The insert statement in the asset Add method builds its value list through Param.GetSqlParam and GetNullSqlParam. For the owning unit it binds "OrganizeID" and "OrganizeName". Callers and the list query work with DepartmentID and DepartmentName, so those keys never match what is bound. The department values are probably dropped or bound as null, and GetList returns blanks for them. The fix is to bind "DepartmentID" and "DepartmentName" in those two places. They stay on GetNullSqlParam so an asset added without a department is still stored with empty values. I still need to check that the column list at the start of the same insert names the department columns and lines up position for position with these values. Other methods in the file, such as update, may also use the Organize names and need the same look.

The test should add one asset with a department and one without. It should then list both by product line, sorted by barcode, and check two things. DepartmentID and DepartmentName come back as the given values for the asset that has a department. They come back empty for the asset that does not.